In the hotel checkout screen, typing anything non-numeric into the payment box other than "-" crashes the change calculation with an unhandled exception. Cashiers mistype while entering payments, so the form should stay usable and treat unparseable payment text as zero.

Right now the handler starts `pay` at "0" and only copies `txtPay.Text` into it when the text still has characters after trimming '-'. That covers an empty box or a lone minus sign. Anything else, such as "1.2.3", "abc" or "12a", goes straight into `Convert.ToDecimal`. That throws a FormatException, and nothing in the handler catches it. Since this probably runs on every keystroke, one stray character breaks the screen.

I'm switching the payment conversion to `decimal.TryParse` and falling back to 0 on failure. That matches the existing "treat as zero" intent of the '-' trimming. It is cheaper and clearer than wrapping the whole handler in a try/catch, which would also hide other errors. `dAmount` still goes through `Convert.ToDecimal(txtAmount.Text)`. I leave it alone for now, but it probably deserves a look too. A test should check that garbage payment text gives the same change as a payment of 0, and that valid numbers still parse normally.